A disciple who has a practice mat assigned to them does nothing with it. When they run out of work and are not tired, they just stand idle. They should go to their mat, sit and practise there, so that their practice value grows. A test should cover this.

Today JobEngine's idle path works in a fixed order. It starts the NPC's own commands first, then VIP-kind work, then open commands, then planned work kinds. If there is none of these, it starts JobSleep only when sleep is allowed and the Rest need is below 60. Otherwise nothing happens. The NPC's PracticePlace is never used. I want a new fallback at the very end of that chain: when npc.PracticePlace is not null, start a JobPractice. That job goes to the place, plays the "dazuo" sit animation, and adds dt * WorkSpeed of practice each tick for a fixed duration, the same way shut-in practice credits time. I put it after sleep so that tired NPCs still rest first, and after all work so practice never takes priority over commands.

The test extends the existing command-button test. It makes the first active NPC a Disciple and builds a PracticeMat. It then assigns the disciple as owner through "指定归属", and waits until the owner stands at the mat's Key and their Practice value has risen above its starting value. I should check how the practice place is set when ownership is assigned, since the test probably depends on that link being made.